A gaming game for one of the mobile platforms can land in the network's commission offers. It can never count as playable, because owning the phone does not register as owning that platform. A player who buys the Nokia in the PC's technology store still sees the platform as not owned. A phone the player owns should count as its platform owned. The board test should also cover this real path, buying the phone in the store and opening its box, rather than granting a console directly.

Today the platform purchase-state lookup in GamingPlatformDAO returns NotOwned whenever there is no owned-platform row. Mobile platforms such as MobileNokia, MobileBlackberry, MobileSamsung and MobileIphone probably never get such a row. The player acquires phones through TechnologyDAO, not through the console store, so a purchased phone is invisible to the platform check. My fix is to fall back to TechnologyDAO.IsMobileOwned for the matching EMobiles value when no row exists. I considered writing a platform row at phone purchase time instead, but that would mean touching the store flow and existing saves. A derived check in the getter keeps one source of truth. When a row does exist, its stored state still wins, so consoles behave as before. Any other platform without a row still reports NotOwned.

The board test currently gets past the second commission by calling PurchaseConsoleImmeadiate with the game's platform. That hides the problem for phones. I'll change the seed from 13 to 11 so the second commission deterministically carries a Nokia game. The test then asserts that platform explicitly, so a drifting seed fails loudly instead of silently testing something else.

Next the test drives the real UI. It opens the computer's shop, goes into Technology, selects movil_nokia, buys it and closes the store. It then waits for the delivery box, opens the gift, and waits until IsMobileOwned reports the Nokia. For this, HouseTests.WaitForTheBox has to become internal. After that, the existing assignment steps must succeed, which pins down that an owned phone unlocks its platform's commission.